The advanced-search code in Quran.Data.AdvanceSearch is full of dead weight that hides what the search methods really do. There are locals that are assigned and never read, stored fields read out of Lucene documents only to be thrown away, key/value collections built and then dropped, analyzers and query parsers made but never used, and a branch that loops without effect. There are also misspellings such as "filed" for "field" and "AutoCopmlete". I want this cleaned up so the search methods are easy to read and maintain, and so their behaviour and results stay exactly as they are.

In the word-subject loops, each matched document is read for wordId, WordArabic, typeOfWord, genderOfWord and adadOfWord. None of these goes into the WordSubjectsSearch constructor, which takes only vid, verseText, verseInf, the translation and the positions list. The same thing happens across the file. AllFieldSearch builds a StringCollection of field names, a wordMeanings list, a persianWords list and three KeyValuePair objects, and never returns or reads any of them. Only resultForMarking ends up in retList. WordMeaningSearch, SubjectsSearchAutoCopmlete and SubjectsSearch each create a StandardAnalyzer and a QueryParser that nothing uses. They also fetch each hit into a local doc and then call searcher.Doc a second time for the value they actually add to the list.

The marking loop has a `marker` variable that only relays `word` into GetWordLocationInVerse. Its `else if (hshList.ContainsKey(key))` branch reads wordPerChar and loops over wordsForMarking, assigning marker each time, and nothing else. It changes no state, so I can delete the whole branch. I can also pass `word` directly. GenerateQuery copies `item` into `str` and then uses both names in the same string. Using `item` everywhere gives identical query text.

I am taking the narrow route of deleting and renaming. I am not reworking the eight-way if chain in GenerateQuery or merging the duplicate switch blocks in GetFilters and ValidateFilters. That would be cleaner, but it risks small changes to the query strings, such as spacing and the placement of " ~0.8", which Lucene parsing depends on. That belongs in a separate change. For the same reason I leave the WildcardQuery and FuzzyQuery setup untouched and only drop the parsers beside them.

There is one thing to check before I remove the unused document reads. doc.Get(...).ToString() would throw a NullReferenceException if a field were missing. Removing those reads means a document without, for example, typeOfWord no longer throws. That only widens success. The extra searcher.Doc calls have no side effects I rely on, so dropping them is just a saving. In SubjectAutoComplete I can assign the list directly from the call, which also removes the throwaway `new List<Document>()`.

The renames are all private. SubjectsSearchAutoCopmlete becomes SubjectsSearchAutoComplete, and ValidateFilters and GetFilters have their parameters renamed from filed/filedId to field/fieldId. I need to confirm that every caller in this file uses the new method name. The sibling advanced-search file gets the same treatment. There the never-read stypeChar goes, as do an unused `d` document and an unused orderedSubject list. The `d as Document` casts inside foreach are replaced by naming the loop variable `result` directly.

Since nothing behavioural is meant to change, tests should lock in outputs. For fixed inputs, GenerateQuery should return the same strings for all eight combinations of empty and non-empty typeW, genderW and adadW. The marking path should give the same position lists for a verse that appears in several hits. AllFieldSearch should give the same "word" list, in the same order, from meaning matches, related roots and the search item itself. SubjectAutoComplete should still return at most 16 suggestions for single-term and multi-term subjects against a sample index.